The comparison-decision code in the simulation analyses clutters its conditional expressions with casts to bool? and object that only exist to make the ternaries compile. Those casts should go, across all the estimators, so the decision logic reads cleanly. Results must stay exactly the same.

Today the decision branch builds `res` with a ternary that pairs null with `(bool?)EvaluateComparison(SampleDistribution.Mean)`, and it passes `(object)res.Value` or "undecided" to the AnalysisResult constructor. The casts exist because older C# needs both ternary arms to share a type. With target-typed conditional expressions (C# 9), the declared bool? and the constructor's parameter type supply that type, so the casts can be dropped. I still need to confirm the project's language version allows this. Nothing else changes: the interval check, the nondeterminism suppression and the estimate branch stay as they are.

I'm taking the same approach in every estimator that has this pattern, rather than adding a helper, so the style stays consistent. One risk is overload resolution. If AnalysisResult has more than one constructor, a target-typed ternary could bind differently, so I'll check that the second parameter is probably just object. Tests should pin down three things: a decided result is still a boxed bool, a threshold inside the interval yields "undecided", and the Maximum/Minimum suppression still nulls out the same verdicts.